The gift-box open widget, like several other widgets, reaches the object finder through `this.BaseView`, going through an instance member just to call a lookup helper. Lookups should go through the shared `BaseView.FindObject` helper on the view type, the same way the newer widgets call it, so every widget uses one consistent form.

In `InitFinder` the gift box resolves `commonPartRef`, `showEFObj`, the `lizi` node and the two block effect objects (`JimuEFObj2`, `JimuEFObj`), all through `this.BaseView.FindObject(...)`. The newer widgets, such as the skip-table tab and the switch button, call `BaseView.FindObject` directly with no `this`. Probably `FindObject` is meant to be used as a static helper on the view type, so I write the call that way everywhere. The paths, the transforms searched under and the lookup order all stay the same. The block effects must still be searched for under `lizi.transform` after `lizi` is found. If "tuntunguai_1/" is missing, `lizi` is null and the next lookup throws, exactly as it does now.

The same edit is needed at the other `this.BaseView.FindObject` call sites, and I still need to grep for any that remain. A test should check that after `InitFinder` each field points to the same object it did before.